In the drawing-style editor, setting the line colour label changes text it shouldn't. The fill colour picker, the text colour picker, the preview sample text and the opacity and line-width headings all pick up the line colour label. Each piece of text should follow only its own setting or fall back to its resource default, so admins see correct, distinct labels and a correct preview.

Right now the style control passes m_lineColourLabel as the override for almost every GetTextFromResources call. That includes the fill picker's LabelText, the text colour picker's label, the canvas preview Text, and the Stroke Opacity, Fill Opacity and Line Width h3 headings. So as soon as LineColourLabel is set, every one of these shows the same string. This looks like a copy-and-paste slip. The fix is to pass the matching field to each call: m_fillColourLabel for the fill picker, and m_text for the canvas text (only when ShowTextControls is on; otherwise it stays empty). Items with no override property of their own (the text colour picker and the three slider headings I touch) get null, so they always use the resource or default text. I'm not adding new label properties for those. The Font Size heading is outside the edits I'm making, so it still needs a look.

The test sets LineColourLabel, FillColourLabel and Text to three different values and renders the licensed branch. It then checks that the three pickers, found by their "style_" IDs, read Outline, Inside and the default Text, and that the canvas carries Hello. It also asserts that the four headings, including Font Size, render with their own default text.